The light-prism shooting buff wrapper (native class "AdvBuffData.Shooting_光棱1") has no storage for the native field and method handles that its static setup resolves and its members use. Because of that, the type cannot work. It needs a place to keep these handles so the buff can be selected, removed, described and constructed.

The class's summary comment says that setup resolves the native class and its field and method handles once per type, and that every member depends on those handles being set. The class itself declares nowhere to hold them. So the ships field accessor, the BuffType and Description getters, OnSelect, OnRemoved and the constructor all refer to handles that have no backing storage. Sibling buffs such as the sky-punishment and omni shooting buffs are in the same state, and they get the same kind of fix.

I'll add private static readonly IntPtr fields, one per handle: the ships field, the two getters, OnSelect, OnRemoved and _ctor. I'm keeping the existing naming scheme because the members probably look the handles up by those names. Readonly fits because the static constructor assigns each one exactly once. Other places still need a look: any nested helper types this class has, and the static constructor's assignments, to make sure they match these names. A test should construct the buff and call OnSelect and OnRemoved without a zero-pointer failure.